The book list job test drives the list and its search box, but never touches the filter page (E42-E46). A regression there, such as the class picker, the "Çözümlü Kitapları Göster" checkbox, applying the filter or "Filtreyi Sıfırla ve Kapat", would go unnoticed. The test should cover narrowing the list and resetting it back.

The job test in CalreRel.Tests.Jobs drives the app with text commands through app.Do. It checks that the list shows "header: 6. Sınıf" and the 6th-grade Fen Bilimleri row, then types into "Kitabınızı Arayın". The filter screen is never opened, so nothing checks that picking a class or ticking "with solutions" actually narrows the list, or that reset restores it. I fit the filter steps in after the unfiltered list is checked and before the search, so the search still starts from a full list. Ending with the reset keeps the later search assertions valid.

The steps go like this. Tap Filtrele. Expect the "Sınıf Seçiniz" choices to be 6. Sınıf and 8. Sınıf, pick the first, and tick the checkbox, which should show "[x]". After "Filtreyi Uygula" the 6th-grade row stays, while anything containing "8. Sınıf" or "Deneme Seti" disappears. That probably means the Deneme Seti books have no solutions, so I should check the fixtures. Reopening the filter has to keep the picker on 6. Sınıf. Resetting has to bring "header: 8. Sınıf" back. Only the test changes. I assume the command strings match what the app harness already prints, and that still needs a look.